When the code_mst setting for the start-date offset (code_sybt '90', code 'v0552-ymds') holds a non-numeric value, the BASV0582 screen opens with syori_ymd_fr set to today. It should fall back to the usual 30 days back, so a bad setting does not quietly narrow the search.

The form reads v0552-ymds through CodeUtil.getName. If the value is non-empty, it passes it to int.TryParse with periodAdd as the out target. On failure TryParse writes 0 into periodAdd, which overwrites the default. getAddDate(nowDate, 0) then makes syori_ymd_fr equal to nowDate. The existing comment even describes this. I want the return value of TryParse checked, and on failure periodAdd reset to -30. An empty or null setting already skips the block, so periodAdd probably keeps its default there. Parsing into a temporary would also work, but an explicit reset is short and matches the comment I'm rewriting.

For the test, I add to the existing BASV0582 case. It updates the code_mst name to 'x', opens the form, and asserts that syori_ymd_fr equals day(-30). The update is restored to '-30' in a finally block so later tests still see a valid setting.